The checksum on outgoing sentences is computed from bytes that may not match what goes over the wire. If the configured encoding differs from the system code page, a receiver that checks the checksum can reject the sentence. The checksum should cover the bytes actually sent.

GetCheckedString turns comString into bytes with CurrentEncoding, runs GetChecksum over all of them, and frames the result as "$" + comString + "*" + two uppercase hex digits + CRLF. The checksum is only correct if those bytes equal what the port transmits. I believe the output path encodes with the system code page, so CurrentEncoding probably diverges from it. For plain ASCII bodies the two encodings agree and nothing changes. Any non-ASCII character, though, such as a station name or unit, gives different bytes and a wrong checksum. I still need to confirm how the write side encodes.

The fix is to encode with Encoding.Default here. I am not changing the transmit side to use CurrentEncoding, because other code probably relies on the current output. The doc comment has to say the same thing. A test should check that a body with non-ASCII text produces the checksum of its Encoding.Default bytes, and that an ASCII body keeps its old checksum.